Two problems in mission reward handling. First, when no quest mission is active, the routine that reads the current quest mission's map location throws instead of doing nothing. Second, blocker selection among dynamic rewards is wrong. A blocker from a lower section should always win. Today it only wins if it also has a lower chance, so blockers from later sections can be picked by mistake.

The routine reads `MonoSingleton<App>.Instance.MissionManager.CurrentQuestMission.MapLocationID` directly. When there is no current quest mission, that dereference fails. The rest of the routine ensures a refugee or acorn mission exists for the first unfinished section in the configured location range, and that all depends on the location id. So returning early when `CurrentQuestMission` is null is the right behaviour, rather than guessing a default location. I'll place the guard just before the location id is read, so the work earlier in the method still runs.

In the blocker loop, the condition is `SectionID <= current && Chance < current`. That requires a strictly lower chance even when the section is strictly lower, which contradicts the intent in the inline comment: lowest section first, then lowest percentage. I'll split the check into two cases. A strictly lower section always replaces the current choice. An equal section replaces it only with a strictly lower chance. Because ties on chance keep the first one found, which blocker wins depends on iteration order. I'll also update the comment to match.

Tests should cover three cases. A null quest mission should return without error. A lower-section blocker with a higher chance should beat a higher-section blocker with a lower chance. Same-section blockers should still resolve by lowest chance.